When creating a task from the filtered lines of this form, every listed bin/item line becomes part of the task. The user has no way to leave a line out short of narrowing the filter. Each line should carry a tick box that is ticked by default. Lines the user unticks should be left out of the task that is saved.

Today the form fills its matrix from the filter and saves a task built from every row. The existing test only checks that two rows appear, that no status message shows and that both end up in the task string. To support exclusion, I add a checkbox column to the matrix and fill it with true for every row the filter loads. The add handler behind button "1" then builds the task only from rows whose box is still ticked. I prefer a per-row flag to deleting rows because the user can change their mind before saving, and the row data stays intact for anything else that reads it. The form definition, the fill routine and the save logic probably all need to change.

For the test, I insert an extra stock row for I2 in bin 1 of warehouse 01, giving three rows. The test asserts that all three boxes start ticked, unticks the A-01/I2 row, saves, and expects no status message and a task string unchanged from before. That shows the unticked line is dropped and the other two keep their order and quantities. The case where every line is unticked probably needs its own message rather than an empty task. I still need to check how the existing save path handles that.